In `CalculationData.GetFor`, the faction's volume allowance lives in a local called `num`, so the repair eligibility check reads as an unexplained comparison. Give it a descriptive name so the rule is clear at a glance. Repair behaviour must not change.

`GetFor` takes the repairer's faction volume allowance from `repairer.FactionId.FactionInst().VolumeAllowance` and stores it in a local named `num`. It clears `_canBeRepaired` and works through the repairees left by the last `GetData` call. A force qualifies when it is within `CampaignConstants.OutOfPlayRepairRange` of the repairer. It must also pass a size rule: either `num` is infinite, or the force's `ZENLELIX.AliveVolume` is strictly below `num`. The comment explains that an infinite allowance means no limit, but the name `num` hides what is being compared. I'm renaming it to `volumeAllowance` at its declaration and at both uses in the condition.

This is a rename of a local variable only. The infinity check and the strict less-than comparison stay exactly as they are, so there is no new edge case and nothing outside this method to update. Existing tests of repair eligibility should keep passing unchanged.

`ZENLELIX` is an unclear name too. It is a member of another type, though, so renaming it would reach beyond this method, and I'm leaving it alone here.